The message-box button naming is inconsistent with the usual ".NET" casing for "OK". The enum member is being corrected. The paste-column error in the paste helper should keep working and use the standard spelling, so the code builds against the updated button set.

When the paste helper can't resolve a pasted column header to a column index, it shows an informational message box. The box has the column-header-not-found message and an entity-selection caption. It currently passes MsgBoxButton.Ok as its button set. The button enumeration is probably being brought in line with the conventional "OK" casing. That would leave this call site referring to a name that no longer exists. So I update the argument to MsgBoxButton.OK and keep everything else as is: the same message token, caption, MsgBoxImage.Information and the empty return.

This belongs to a broader API tidy-up. Elsewhere, AddFieldNumericInt is also being called without its trailing false argument. Any other uses of the old button name across the project still need a look so they move together. Otherwise the build breaks. There's no behaviour to pin down beyond a single OK button appearing when the header isn't found. A simple test could assert that the dialog provider receives MsgBoxButton.OK in that case.